The server backup-device and server-role documentation pages ignore what the user selected. They show nothing or the wrong entries, because the filter compares selected ids against something other than the object's identity. Only the devices and roles the user picked should be documented.

Right now both the backup-devices and server-roles sections build their result with an inner join between the rows from ProcessQuery and the ids from GetSelectedObjectIds, matching on x.Key. That key is probably just the result-set index. The selection holds object identifiers, and for backup devices that identifier is the device's name. So the join matches by accident or not at all, and the page probably comes out empty or lists the wrong objects. The real identifier lives on the ResultSet itself as Value.ID, so I'll join on that in both places. I'll update the comment too, noting that the ID is the device's name.

I'm keeping the join shape rather than adding a Where/Contains filter. The existing comments say a duplicate selected id yields a duplicate row and an empty selection gives an empty page. The join runs lazily inside ModeCheck, so errors are still caught. The role counts stay unfiltered, as the comment there already says.

Other sections, such as logins, contracts, queues and triggers, probably need the same fix, and I'll check each one. A test should select a subset of devices by name and roles by id, and confirm that exactly those appear. It should also cover a duplicate selection and an empty one.